Converting Java classes to C# still leaves several everyday forms that do not compile or do not behave as intended. A class's `toString`, `equals`, `hashCode` and `compareTo` come out under their Java names, so they never override the .NET `ToString`, `Equals` and `GetHashCode`, and calls such as `n.toString()` stay as they are. A diamond such as `List<String> copy = new ArrayList<>();` comes out with empty `<>`, which C# rejects. These members and calls should take their .NET names and override where they should, and a diamond should carry the declared type arguments.

Today the method header builder joins the modifier words, the return type and `method.Name` as they are. A public `toString()` therefore comes out as a virtual method named `toString` that sits beside the inherited `ToString` and never replaces it. At call sites, the rewrite of a `name(` match works out a receiver and a member and handles record accessors and delegates, but Java's Object and Comparable methods pass through unchanged. Nothing touches diamonds either. After the edits are applied, the text only goes through `TypeMapping.ReplaceTypeNames` and `SpellTypes`, so `new java.util.ArrayList<>()` becomes a `List` with an empty argument list.

I will keep one table that maps a Java name plus its parameter count to the .NET name: `toString/0`, `equals/1`, `hashCode/0` and `compareTo/1`. Keying on the count matters. An `equals(a, b)` or a `toString(int)` is a different method and must keep its name. The header builder and the call-site rewrite both read this table, so they cannot drift apart. In the header, I rename only when the owner is not an interface. An interface that declares `compareTo` is probably meant to be implemented by name, and making it an override there would be wrong. When the header already carries a `virtual` or `override` word, Object's methods get `override`. `CompareTo` gets `virtual` instead, because nothing in the base class declares it. If the owner cannot be derived (`CanBeDerived`), that `virtual` is dropped entirely.

At call sites I need the argument count. The existing record-accessor check looked for the first `)` after the opening parenthesis and treated the call as empty if only whitespace came before it. That check does not know about nesting. I will use the helper `Copyright_LorriVik_g261._g269`, whose name is unclear but which finds the matching close parenthesis from the opening one. Then I count the top-level commas with `TextScanner.SplitTopLevel`, treating a blank inside as zero arguments. The record check then becomes `count == 0`, which also fixes it for nested parentheses. The rename only fires when there is a receiver, so `n.toString()` becomes `n.ToString()`. It returns before the owner lookup, because these names apply to any object whatever its type.

For diamonds, I will apply one regex to the edited text before type names are replaced. It matches a declared type with type arguments, allowing one level of nested angle brackets. Then it needs a variable name, `=`, `new`, a type name and `<>`, and it copies the declared arguments into the empty brackets. Running it before `ReplaceTypeNames` means both sides are then mapped the same way, so `String` becomes `string` in both. I will guard each match with `JavaParser.CodeMask` so that a comment or a string literal that looks like a declaration is left alone. The pattern only handles a declaration with an initializer. A diamond in a plain assignment, a return or an argument has no declared type nearby to borrow. Deeper nesting such as `Map<String, List<Map<K,V>>>` will not match, and those cases stay as they are for now.

The enhanced for loop and the `StringBuilder` members are converted elsewhere at the same time, so one pipeline test can cover the whole path. That test should pin down several things. A public `toString()` must become `public override string ToString()`. The declaration `java.util.List<String> copy = new java.util.ArrayList<>()` must become `List<string> copy = new List<string>()`. The call `n.toString()` must become `n.ToString()`. The `for (final String n : names)` loop must become a `foreach`. It would also be worth checking that an `equals` with two parameters keeps its name.